Importing a CSV file into a portfolio gives wrong data. When only some of the known headers are found, every mapped column comes out as index zero. Parsing the same file again also inflates the row count. Imports should map each header to its real column and report the true number of data rows on every parse.

The parser counts non-empty rows below the header into numRows, but it never resets that counter. A second parse on the same object therefore adds to the old total instead of starting fresh. I reset numRows to 0 just before the counting loop. That keeps the count local to each parse without touching how headerRow or numCols are worked out.

The column mapping has a worse problem. new_provideIndexes is sized to p, the number of matched headers, but the copy out of provideIndexes starts at nonemptyRow, after the last unmatched slot seen. With two headers found out of eight, p is 2 and nonemptyRow is 5. The loop bound is the new array's length, so nothing is copied and every index stays zero. By the time of the copy, the matched headers already sit at the front of provideIndexes in column order, so the copy should start at 0 and take all p entries. When p is 0 the loop simply does nothing. Whether nonemptyRow is still needed anywhere else probably deserves a look.

A test should import a small file with Date, Open, High, Low, Close and Volume and check that the dates and close values land in the right fields. It should also check that parsing the file twice gives the same row count.